The PDF and Word exports on the job openings table, and the matching exports on the other tables, can keep looping when a page fetch comes back empty before the expected record count is reached. The export should finish cleanly and download whatever records exist.

Each export pages through records in a do/while loop. After a fetch, the running position (passNo here) grows by recs.Length, and the loop goes on while recs is not null, passNo is below recordCount and wc.RunQuery is true. If recordCount is larger than the rows a page fetch actually returns, for example because rows were deleted after the count or the count and the query disagree, a fetch yields an empty array rather than null. passNo then stops growing and the condition stays true, so the request probably spins forever and pdfReport.Close() or wordReport.save() is never reached.

My fix is to also stop when recs.Length is zero. This is the smallest change, and it leaves the existing null check and the count check in place. The same loop shape appears in both methods here and in the export code of the other table controls, so each one needs the same guard. A test should make the fetch return an empty page before recordCount is reached. It should then check that the loop ends and the download is still written.